The J12 world test claims to cover the player's path through a building's life, but it skips the part the player actually does. It opens the construction panel and the ruin's repair panel by calling the UI directly, and it builds the Well from a bare GameObject. So it would still pass if tapping a building on the map did nothing. The test should reach both panels the way a player does: by tapping the building, and the broken bridge's ruin, where they stand in view. That way the touch-to-object path is covered end to end.

Right now the test builds the Well by hand. It makes an inactive GameObject, adds a BuildingConstructionController and a Well, then activates it. It reaches RushButton by calling UIController.instance.ShowPanel with the construction panel prefab and the well. The repair step does the same thing, calling ShowPanel for AbandonedBuildingPanel with the bridge. Neither step goes through the camera or any input, so nothing checks that a touch on the map lands on the right object. The objects also may have no collider at all, and without one a ray has nothing to hit.

I want a small helper that takes a world point and converts it to a screen point with Camera.main.WorldToScreenPoint. It asserts that the point lies inside the screen rect, so an off-screen target fails clearly and does not time out. It then presses a Headless finger, runs a frame, lifts the finger and runs a few more frames. For the well, I create it through ES2UserTypeSupport.CreateComponent, the same way a saved game restores it. I place it at a known spot, probably in view of the default camera. For that to work, the creation path has to give map objects a BoxCollider, and fields go on the IgnoringVehicles layer so vehicles still drive through them. The scene builder needs the same collider rule. It also needs the bridge placed in view, and the abandoned ruin given a 2×2×2 collider around the bridge's, so that a tap on a broken bridge hits the ruin and not the bridge. In the creation path, farm animals are left without a collider. I should probably check why before relying on that.

The test should pin down three things. A tap on the well during construction brings up the rush button. A tap on the bridge at level 0 brings up the repair panel. Repair still costs exactly GetRepairPrice in coins. The screen-bounds assertion guards against a camera or position change quietly moving a target out of view.